Range references pulled from grid formulas depend on the order of calls. Once a formula has been read with references to other workbooks left out, a later request that asks to keep them still gets the filtered list, and the reverse also happens. Each call should return what its own exclusion setting asks for, whatever was requested earlier for the same formula.

Today the extractor caches the parsed references per model and formula text in _referencesCache. The key does not include excludeRangesFromExternalWorkbooks. When a formula is first seen, the parser result is filtered to references with an empty Workbook if exclusion is on, and that filtered list is what gets stored. Any later call for the same key takes the cached list as is, so the first caller's flag decides the result for every later caller. The doc comment on the field even describes this as the behaviour. I could add the flag to the cache key, but that would parse each formula twice and keep two lists. Instead I will cache the full parser output and apply the workbook filter after the lookup, on every call where exclusion is requested. Parsing still happens once per key. The filter builds a new list each time, so the cached list is never changed. I will also rewrite the field comment to say the cache holds all references.

A test should parse a formula that mixes a local and an external reference, such as A1 plus a cell in another book. It should call ExtractRanges with the default first, which presumably excludes other workbooks, and expect one reference. Then it should call again on the same extractor with false and expect two. Using the same extractor matters, because the old code would return one reference on the second call.